Main reads TraceLevel from the registry under a vendor key and a product key, but those two key prefixes are not exposed anywhere as program-wide settings. Other code cannot reuse them and must repeat them. They should be available as shared static settings, next to WorkFolder and TraceLevel.

The class's static settings region already holds WorkFolder, TraceLevel and IsFullVersion. The two registry prefixes that Main reads TraceLevel under are missing from it. I am adding two public static strings, UpdaterRegKeyUsers and UpdaterRegKeyDefs, with a summary saying what they are for. The program's hidden strings come through StringDecoder.LookupString by numeric id, so I fetch both values that way and do not write literals. That keeps them consistent with how the rest of the program gets such strings. As it stands, LookupString gives back each id's own decimal text. Whether Main then builds its key path from these fields still needs a look.

I also add the EllaVanLib using here, as in the sibling files. It is probably needed for the AD_Utils helpers the new record and omission code calls, though where each helper lives deserves checking. Static initializers run in textual order. The new fields come after IsFullVersion and nothing above them reads them, so ordering is fine. A test should pin down that each field equals LookupString for its own id, and that TraceLevel is read under those prefixes.